Callback wrappers for server calls and animation hooks are a scattered mix of one-off types. These include HashtableCallback, VoidCallback, BoolCallback, StringCallback, ObjectCallback, a delegate type per dictionary, and several opaque short-named delegates like qa, qb, qt and qp. Signup, login and map screens should all use one small, consistent set of callable types. That makes callback signatures readable and makes new server calls easy to add.

In this controller, signup and Login both hash the nickname and password and pass a HashtableCallback lambda to CallRegister and CallLogin. The opening animation is wired with a VoidCallback around OnAnimationFinish, and per the comment that call is the only place input is unlocked again. Elsewhere the same idea shows up under many names: BoolCallback, StringCallback, ObjectCallback, CargoDictionaryCallback, and unclear ones like qa, qb, qt, qp and qd. Each is probably a separate delegate declaration with the same shape. I am moving callers to HashtableCallable for Hashtable replies and to CallableAction, plus its generic CallableAction<T>, for everything else. Keeping a named Hashtable type fits because it is by far the most common reply. Using the generic for bool, string, object and dictionaries removes a declaration per payload type. ActiveQuestsCallable stays a named type for the quest list.

Here the change is just swapping constructor names. The lambda bodies and the CheckStatus branching stay the same, so behaviour should not move. What needs care is the model side. CallRegister, CallLogin, SetDelegate on OpeningController and the other model methods must take the new types, or the build breaks. A test should check that a successful register still runs the follow-up login. It should also check that finishing the opening animation still reaches OnAnimationFinish, so input is unlocked.